The logging and network-call code in the multiplayer mode-info controller is cluttered with explicit object casts on nearly every Debug.Log, Debug.LogError and PhotonView RPC call, including casts inside string concatenations. They add nothing the compiler doesn't already do, make the messages hard to read, and get copied into new code. I want these calls tidied so they read like ordinary C#, with exactly the same runtime behaviour: every RPC must still send the same single argument to the other clients, and every log line must produce the same text as today.

Today most diagnostics in this controller are wrapped in casts. Calls like Debug.Log((object) ("OnFallDownFinished Back:" + (object) this.Back)) cast the whole concatenated string to object and cast each non-string operand inside it too. The RPC helpers (NetSentReadyToStart, the abandon path, NetSentSelectionApprove, NetSentSceneSelectionApprove, NetSentCommonScene) pass their single payload as (object) GameSettings.Instance.TwitchEnabled, (object) false, (object) gentelmanID or (object) sceneID. None of these casts change behaviour. They only make the code harder to scan, and the style tends to spread into new code.

The casts are redundant because of how the targets are typed. Debug.Log and Debug.LogError take an object parameter, so a string argument converts implicitly. The RPC call takes a params object[] after the method name and target, so a bool or string argument gets boxed and wrapped into a one-element array exactly as with the explicit cast. In concatenation, string + bool already goes through string.Concat with the bool formatted the usual way, so "AreDifferentScenes:" + this.AreDifferentScenes produces the same True or False text as the cast version. Concatenating portraitSlot, an Image, already had no cast and stays as is.

I'm removing the casts at each call site instead of adding a logging wrapper or a typed RPC helper. A helper would be a new abstraction with its own naming and call pattern, and that's out of proportion for a readability pass in one file. Plain Debug.Log calls stay greppable and familiar. Keeping the RPC method-name strings exactly as they are matters, because those names must match the handlers on the receiving side ("OnReadyToStart", "OnAbandoned", "OnSelectionApprove", "OnSceneSelectionApprove", "OnCommonScene").

The edge case I have to think about is params expansion. If an argument were statically typed as object[] or as something convertible to it, dropping the cast could change whether the compiler passes it as the array itself or wraps it. That isn't the case here: the arguments are a bool, a bool literal and two string parameters, and none of these converts to object[]. So the expanded form applies and each call still sends a one-element array. A null gentelmanID or sceneID would still travel as a single null element, just as before. The bool overloads also can't bind to a different RPC overload, since the only candidate here is the params form. For logging, a null string concatenated into the message still renders as empty, which is the same as with the cast.

Nothing outside these call sites needs to change. The receiving RPC handlers keep the same signatures because the wire payload is identical. Control flow is untouched: the Abandoned, OpponentAbandoned and Disconnected early returns, inGame = false, and the master-client check that sets AreDifferentScenes all stay as they are. Other files probably have the same cast pattern, but this pass is limited to this controller, and those would need their own look.

A test should pin down that each NetSent method still invokes the RPC with the same method name, PhotonTargets.Others, and exactly one argument of the same type and value. For example, OnAbandoned should carry false, and OnSelectionApprove should carry the given ID string. It should also capture log output for a few paths, such as OnDisconnected with Disconnected true and false, and LoadMultiplayerSelectedScene with AreDifferentScenes set, and assert the message text matches today's formatting, including the capitalised True/False rendering.